A built-in resource font is treated as a different font depending on the size stored in its key. A profile saved with size 14 and the editor's key with no size get separate bitmaps for the same font. Both should share one cached bitmap.

FontKey.Equals already treats resource fonts as equal whatever their size, but GetHashCode still adds size.GetHashCode() for every font type. Two keys that Equals calls equal can therefore hash differently. The platform's font cache is probably a hash-keyed dictionary, so it misses and builds a second bitmap for "Font_inconsolata_S" when only the size field differs. I'll make GetHashCode skip the size when fontType is Resource, so it matches Equals. I won't force the size to a fixed value when a key is created or read, because non-resource fonts must still be told apart by size, and the hash should follow the equality contract rather than reshape the data.

The test needs a platform. If GEnv.Platform is null, it sets up an OSXPlatform. It then calls CreateFontBitmap for a resource key with size 14 and for one without a size, and asserts with Assert.Same that both calls return the very same bitmap object. Mere equality would not prove the cache answered the second call.